The Budgetverwaltung dialog code-behind contains redundant casts. GetParent<WindowExt>() already returns a WindowExt, yet the result is cast to WindowExt again with "as". This is noise that analyzers flag and that makes readers wonder whether the call returns something else. It should read cleanly without changing behaviour.

In the dialog's key handling there are two lookups, the focus move after the last "Betrag" row and CloseDialog. Each calls this.GetParent<WindowExt>() and then applies "as WindowExt" to the result. The generic helper is typed on WindowExt, so the cast converts nothing. It only suggests a possible type mismatch that cannot happen. The null checks that follow are still needed, because the helper can presumably return null when no such parent exists. I keep both checks unchanged. I drop the cast and let var infer WindowExt.

The same kind of cleanup applies in a view model, where StoreActionInfo is built with an explicit new Action(ReloadData). A method group conversion is enough there if the constructor takes an Action. I should confirm that there is no overload that would make the call ambiguous. No behaviour changes, so a build plus the existing dialog tests is enough. Those tests should still show that focus moves off the last row and that the dialog closes as before.